On the gas recharge page, the LoRaWAN frame helper silently swallows any failure and never releases the unmanaged buffer it allocates for every call. A non-numeric entry should produce a visible format error rather than a blank result, and repeated recharges should not leak native memory.

Right now the helper allocates a buffer with Marshal.StringToHGlobalAnsi, hands it to CreditPTC by ref, and copies outlen bytes into the hex string. Nothing ever frees that allocation. Because CreditPTC takes the pointer by ref, the native side may replace st_temp1. So I keep the original pointer in a separate local, allocated, and free that pointer after reading the output, not whatever CreditPTC leaves in st_temp1. The sibling pages get the same fix, storing the original pointer and freeing it in a finally block.

The empty catch hides errors such as a bad number. The helper returns "lorawan: " plus whatever was gathered, and the user gets no explanation. I want the helper to rethrow, so the exception reaches the page, which probably needs to show ex.Message in the same way the other pages now do. The recharge-page test should stop expecting an empty response for TB_buyGas = "five" and should instead require "format" in the output.